When the filter editor opens with a state id, it loads any saved filter with that id, even another user's private one, showing its conditions and name. It should load only common filters (no owner) or the current user's own filters, and otherwise open empty.

Right now the action parses the state id header, builds the filter conditions, and looks up dc.Filters by Id alone. Ownership is not checked in that lookup, so any existing id gives back that filter's SerializeFilter and its Name. The name even comes from a second, separate query with the same id-only condition. I want the lookup to accept a filter only when its UserId is null or equals Identity.Id. If it fails that check, the filter is null, and the existing fallback already deserializes an empty string, so the editor opens empty, just as it does for a missing or zero id.

I'll read the name from the same filter object instead of querying again. That keeps one ownership rule in one place and stops the name from leaking through the second query. EditFilterId is still set to the raw stateId, and the code after it that decides whether a filter is common probably needs a look too, so a filter owned by another user isn't treated as editable. Tests should cover three cases: a common filter loads, the user's own filter loads, and another user's filter gives empty state and an empty FilterName.